The drawing server code does not compile. In this view class, methods are marked as overrides of base members that do not exist in the base or do not match it, and there are unused namespace imports. The goal is a clean build with the same behaviour as today: same results, and calls still reaching the same implementations.

This class delegates `getBrokenViewAnnotationForClipping` to `getReferenceView()`. It declares that override with the return type `com.renvonix.drawing.server.BrokenViewAnnotation`. That probably no longer matches what the base declares, which looks like `com.renvonix.drawing.BrokenViewAnnotation`. C# needs an exact return-type match for overrides, so I am changing the declared type. The body can keep the server-typed local, on the assumption that it converts to the drawing type; I still need to confirm that.

`calculateEdgeExtents` carries `override`, but nothing above it seems to declare it. The sibling files have the same problem: members that only implement interfaces were written as overrides, and `DrawingView` and `DraftingComponent` are being changed to `virtual` or plain `abstract`. Making it `virtual` rather than removing the modifier keeps it overridable for subclasses. The risk is that some base class in the chain does declare a virtual `calculateEdgeExtents`. Then `virtual` would hide it, and calls through the base would stop reaching this version. I need to check the hierarchy before settling on this.

The imports for `enums` and `logging` look unused and can go, provided the build shows nothing depends on them. Checks should confirm the file compiles without CS0115 or CS0508, that the clipping annotation is still the reference view's, and that the edge extents are unchanged.